When a pose is active, the Mimicker snaps the character root back to the pose's root transform. That undoes whatever else moves the character, such as a controller or a script. Posing should drive only the bones under the root, and the root should stay free to move, so animated characters can still walk around.

Right now the Mimicker collects every transform under characterRoot by relative path, and that includes the root itself under the empty path. Each pose root maps to the empty path too, so the root gets matched and overwritten with the pose root's local transform. Anything that positioned the character is lost the moment a pose blends in. The cleanest fix is to drop the empty-path entry from the base bone lookup right after collecting. Special-casing the root later during application would be messier, and dropping it here means no BoneEntry is created for it. The comment on _boneEntries and the one at collection need updating to match.

The existing switch test should pin this down. In that test, hips.parent is probably the character root, though that needs a look. The test moves that parent to Vector3.forward before activating the pose object. After running, it asserts that hips still takes the posed local position of (0,3,0) and that the parent keeps Vector3.forward, so the bones follow the pose while the root stays where it was put.